Cancelling the coupon/discount detail dialog does not undo the edits. When an existing detail is opened, changed, and then closed without OK, the changes stay on the object. A detail that starts out new is also not reliably disposed on cancel. Any close other than OK should leave existing details exactly as they were when the dialog opened, and should discard new ones.

When the detail is loaded, the code sets `_clsOrginal` to the same reference as `couponDiscountDetail`, which is also `_cls`. It then calls `CouponDiscountDetailMapper.Instans.MapAsync(ContextGuid, _cls, _clsOrginal)` without awaiting it and ignores the result. So the "original" is the live object itself, and mapping it back in Dispose restores nothing. The dialog also decides between disposing and restoring by checking `_cls.Guid == Guid.Empty` at close time. If a Guid gets assigned during editing, a detail that was new when the dialog opened would be restored instead of disposed.

I'll store the mapper's result in `_clsOrginal` so it becomes a separate snapshot. It has to be complete before editing starts, so I'll wait for it with `GetAwaiter().GetResult()`. The load path is synchronous, and a half-finished snapshot is worse than useless. I still need to confirm that MapAsync returns a fresh copy when the target is null. I also need to check that blocking here cannot deadlock on the UI synchronization context. I'll record whether the detail is new in a flag taken when the dialog opens, and use it in Dispose. Tests should cover two cases. First, open an existing detail, edit it, cancel, and check that the fields are restored. Second, open a new detail, cancel, and check that it is disposed.